Several BCD operations give wrong results or fail. Dividing a non-blank value by a blank or zero divisor does not raise the division-by-zero error. Integer division of two BCD values does not truncate as integer division should. Converting a very small or very large double to a BCD fails or loses its value, because the double's default text form can use exponent notation. Format strings that end in a character right after a quoted section drop that last character. Additions and similar operations also normalise to too few digits, so extra precision is lost.

In InternalDivide the guard tests whether A is blank first and only then whether B is blank. A zero-divisor error is raised only when both are blank and A is not "" or "0". A normal dividend over a blank divisor falls through to the real division. I am turning the test around: check B first. If A is also blank, 0/0 still returns "0" and any other blank A still raises BcdDivZeroError. If A is non-blank, BcdDivZeroError is raised as well. Tests should cover x/0, 0/0 and ""/"" separately.

op_IntDivide calls TBcd.ToInt64 with false as its second argument. That flag probably chooses truncation over rounding, so 7/2 may come out as 4 instead of 3. Passing true should make it behave like integer division. The range check after it stays as it is. In the double conversion, AValue.ToString() can give exponent notation such as "1E-20", which Parse most likely does not accept. A fixed-point custom format with up to 64 optional fractional digits avoids that. The format still follows the current culture's decimal separator, as before, so that needs a look. Tests should convert tiny and huge doubles.

In the format scanner, I is 1-based and the character read is HoldFormat[I - 1]. That index is valid while I <= HoldFormat.Length, but the check uses <, so the final character after a quote is skipped. Changing it to <= fixes that. Where the common precision for the two operands is worked out, I also add ExtraDigits, but only while the total stays within 64, so Normalize gets room for carries or extra digits without going past the maximum precision. I still need to check how ExtraDigits is set by each caller. A test should include a sum that carries into a new leading digit.